The MeshPatch class in the PCL rendering code names its members activeValues and lastUri. Those names say nothing about what the members hold: the 4×4 grid of Bézier control points and the four corner color arrays of a shading mesh patch. Give them names that describe their contents, so the patch code can be read and maintained without guessing.

MeshPatch builds a 4×4 array of DoublePair in its constructor, one new DoublePair per cell, and that is the patch geometry. It also builds four double arrays, each GraphicShading.ValueCount long, which are the per-corner color values. The column accessor copies activeValues[row][column] into every fourth slot of a 13-element result. The names activeValues and lastUri hide all of this. The same meaningless names appear on MeshVertex and in several other classes, so they are probably placeholders that spread across the code. I will rename the two MeshPatch properties to ControlPoints and CornerColors. ControlPoints matches the grid shape and CornerColors matches the four ValueCount-length arrays.

This is a pure rename. Array sizes, loop bounds, the 13-element result and the index arithmetic all stay the same. MeshVertex gets the matching treatment (X, Y, Values), and its callers in the shading setup code change with it. I still need to find every reader and writer of MeshPatch members, probably in the mesh and patch shading paths, and update them so the build compiles. No test needs to change. Any existing shading render test should still produce the same output.